Several test files repeat the same steps to reach the quest page: join, A, DPadDown, A. They also rebuild the save-file path by hand from Saves, "SavedGames" and G.gameName. When menu navigation or save layout changes, every copy must be edited, so these steps should be defined once and shared.

Today the test base class has play(x, y), which joins, presses A, DPadDown and A, sets the cursor to (x, y) and presses A again. Some tests need to stop on the quest page without entering a level. One of them is the trial test that checks the quest cursor stays on the first two levels. Another does the same walk after turning SimulateTrialMode off. Because play cannot stop early, both copy the four steps inline. Two tests also build Path.Combine(Saves, "SavedGames", G.gameName, G.gameName + ".sav") inline to check the .sav file.

I'll pull the first four steps into a quests() helper in the base and have play call it before setActual and the final A. That way play keeps its behaviour and each test reads the same as before. I'll also add a SaveFile property for the save path. I prefer a property to a method because it is computed from G each time it is read, so it stays right after G is disposed and restarted. The tests themselves don't change what they assert.